The equip tips panel hardcodes the identify/authentication material's item ID (702004) when it reads the player's count and the item's name. Other panels carry the same kind of magic numbers. If the ID changes in config, it has to be hunted down in many places. The ID should be defined once and shared.

Right now the identify handler in EquipCellTipsPanel calls ItemHelper.GetItemCount(702004, true) and Config.GetItem(702004) with the literal ID. It uses them to show how many the player has and to build the coloured item name for the dialog. As the existing comment says, both values are read on click and not rechecked on confirm. I'm not changing that here. The literal has the same problem as 702005/702006 in the wash panel, 100001 for gold, and the sound IDs elsewhere: it is a magic number whose meaning lives only in comments.

I'll add a named constant, EquipAuthenItemID, to GameDefines next to the other shared item IDs and use it in both calls. A local const in this class would leave other users of the ID free to drift. The value has to stay 702004 so nothing changes at runtime. I still need to search the project for any other 702004 literals tied to identify and move those over too. If Config.GetItem returns null for the ID, item.quality throws, same as today. A test should confirm the dialog still shows the same count and item name as before.